Profiles configured for a SAML identity provider or for certificate sign-in cannot sign in today. The login factory only knows the existing provider kinds, such as OIDC, and throws "No sign-in for …" for anything else. SAML users need browser-based sign-in, and certificate users need to pick a store certificate and give its PIN. Both should work, including auto-login where it applies.

The factory switches on the provider type from loginData.IdentityProvider. It builds a Connect…LoginHandler for the cases it knows, with OidcProvider as the last one, and throws ArgumentException otherwise. So a SamlProvider or a CertificateProvider ends in that exception. The SAML and certificate handlers are being written alongside this, so the factory has to map these two provider types onto them. Adding cases to the existing pattern match keeps creation in one place, which is better than having callers special-case the types.

The SAML handler works like the OIDC one, with a browser round trip through a listener. It needs providerHandlerFactory but not secureStorage. The certificate handler lists and signs with certificates from the platform store, so the factory needs an ICertificateStore. Because the factory is built with a primary constructor, its DI registration, and any test that constructs it by hand, probably need updating to supply that store. A test should check that each provider type yields the matching handler type and that an unknown provider still throws.